The main window class is incomplete. Other parts of it, and the page-object classes, already rely on main-window members that do not exist, so it cannot be built. The page's "SendOthersTemplate" and "CpCidToClipboard" calls reach nothing. The five-minute sync timer never does anything. Moving the window to another monitor goes unnoticed. Helper launchers have no way to post results back to the page, bring a helper program's window forward, or get the agent's user group. Opening the debug window leaves nothing in the log. All of these should work, so the client builds and behaves as the page expects.

Right now the constructor registers page functions such as callH5GetOSisWin10, callI, OnToggleMaximize and AlertGuestsTimeout, but not SendOthersTemplate or CpCidToClipboard. The page's calls to those two reach nothing. timer3 gets its interval of 300000 in InitializeComponent, but no Tick handler, so the periodic sync never runs. The form hooks Load, Shown and SizeChanged, but not LocationChanged. The other partial files and CefAsyncHome, which now takes the frmMain in its constructor and answers through mainForm.ExecuteJavascript, probably expect more from this class: a posted-message path, a way to show another app's window, the user group object, a debug-form hook, and the screen and notice-form fields.

I will put the missing pieces in the designer/others part of frmMain. The window needs a currentScreen field for the monitor it was last laid out on, filled from Screen.FromControl(this) right after InitializeComponent. It also needs a destoryform field of type frmGuestsWaitTimeoutNotice. The spelling is odd, but I keep it, since the name other code probably refers to has to match. I wire LocationChanged to frmMain_LocationChanged and timer3.Tick to syncTimer_Tick. Both handlers live elsewhere, and I still need to check that they exist with the EventHandler signature. I also need to check whether timer3 is ever enabled, because wiring Tick alone does not start it.

For the two page functions, the [ApiMethod] methods in frmMain.12 read their input as properties of a single object. Their arguments arrive positionally from V8. I could rewrite those methods to take strings, or build a JObject, but that would change code other callers may depend on. Instead, small lambdas build anonymous objects shaped as the methods expect: nid and data for SendOthersTemplate, cid for CpCidToClipboard. A missing argument becomes an empty string instead of an index error. I still need to check how StringValue behaves when the page passes a number or null.

PostMessage runs window.postMessage on the page. It quotes the text with JsonConvert.ToString rather than wrapping it in hand-written quotes. Payloads like "url-AsyncResult:{...}" carry JSON with quotes and possibly newlines, and hand quoting would break the script. ShowOtherAppWindow calls ShowWindowAsync with 9 (SW_RESTORE) when showing and 0 (SW_HIDE) when hiding. It calls SetForegroundWindow only when showing. It assumes ImportFromDLL declares both functions, which still needs confirming. GetUserGroupInfoJobj returns a JObject with AccountSiteID, AccountUserID and AccountRelationKey from AsApplication.UserInfo. The ZenteTo and ObdaNor launchers pass it on as "ugid". PrepareDebugForm only writes the cached chat count to the log, through ErrorLog.AddLog and AsApplication.ChatList.GetCountAll(), before CacheTest opens. It leaves the cache as it is. The new using of EllaTec.Codes.Pool is probably there for pool types used in this part.

Edge cases. Screen.FromControl runs in the constructor before the window is placed, so currentScreen is probably just the screen matching the initial bounds. The LocationChanged handler has to cope with that first value. If AsApplication.UserInfo is null before sign-in, GetUserGroupInfoJobj would throw, so callers should only use it after login. A zero handle passed to ShowOtherAppWindow should just fail quietly at the API.

A test should check the following. PostMessage escapes quotes, backslashes and newlines into a valid JS string literal. The two page functions map positional arguments to nid/data and cid, with empty-string defaults when arguments are missing. GetUserGroupInfoJobj has exactly the three keys. timer3's tick and the LocationChanged event reach their handlers. Above all, the whole project should build with these members in place.